Scripts that use Luau type annotations, such as a function with typed parameters and a return type, need to load and run. Rewriting the script source for the runtime must leave comments and string literals exactly as written, even when they contain colons, commas or "+=". Error messages must still report the script's own line numbers.

The loader already turns compound assignments like x += 2 and t.n -= 1 into plain assignments while keeping line numbers, and the current test checks that an error on the last line reports that line. Type annotations are probably still passed through untouched, so a signature like add(a: number, b: number): number would fail to parse. Stripping annotations by hunting for colons is risky, though. A colon also appears in method calls, in comments like "Note: the next line starts the count", and in strings like "Status: open, come in". In the same way, a text match for += would corrupt the string 'n += 2'. So the rewrite has to know when it is inside a string or comment and change only real code.

Every edit must keep the newlines where they are, so that error positions still line up with the source. The test script starts with a comment line and ends with error('stop') on line 11. It pins the exact printed row, with both strings intact and add(2, 3) giving 5, and it checks that the error message reports line 11.